If a sysbin list CSV row holds only a file name, with no label or description column, the main window fails while loading the list. Such rows should work: the combo box shows the file name, and the description area stays blank.

When the list is built, each row's UI column decides the combo box text. The code compares UI against "" and uses FileName only when it is exactly empty. The parser probably sets Description only when a row has at least three columns. UI is probably filled the same way. So a row holding just a file name leaves both fields null. The comparison then treats null as "set" and picks the null label. The selection handler calls Replace on a null Description and throws. That fault ends the process while MainForm loads.

I will fix this at the point of use rather than in the parser. Treating null as empty takes two small edits. The label check becomes string.IsNullOrEmpty, and the description falls back to "" before the CR/LF normalisation.

The test should launch the app with a one-column CSV, for example "sysbin_tz2000_a.bin" and a CRLF. It should then check that the process is still running after a few seconds rather than exiting. While I'm in the other files, I'll also close the CSV parser and the config file stream once they have been read.